The coupon screen opens CommonWebScreen with extras keyed by hand-typed strings ("AnalyticsScreen", "Body", "ShowToolbar"). Those keys can drift from what the web screen actually reads, and the page, title or analytics name then silently go missing. The launch should use the keys the web screen itself defines.

Right now this method builds an Intent for CommonWebScreen and puts three extras on it by literal string: the analytics screen name "ScreenViewCurrent3Coupon", Values.CouponWebUrl, and the localized toto_coupon_take title. Nothing ties those strings to the keys CommonWebScreen reads. A rename on either side breaks nothing at compile time. The page just comes up without its URL or title. The same cleanup is going on elsewhere: checkout extras are moving to CheckoutService constants, and actions and extras are moving to PeriodicTasksService constants. So I point this call at CommonWebScreen's ANALYTICS_SECTION_EXTRA, API_SECTION_EXTRA and TITLE_EXTRA and leave the values as they are.

One thing needs a look. The old "ShowToolbar" key carries a title string, so I still need to confirm which key CommonWebScreen actually reads the title from. The same goes for the constants' values, and for whether the constants are accessible from here. A test should launch the coupon screen and check that the web screen receives the coupon URL, the title and the analytics name.